I want two new tools in the WinForms app: a "simulate spider crawl" window and a "backlink check" window. The first should look and behave exactly like the existing META check window: enter an address, search, wait on the loading panel, read the result in a text box. The only differences are the query it runs, the result display, its wording and its own input history. The backlink window should mirror the search-engine record window in the same way. The existing META and record windows must keep working as they do today, with their current history and prompt.

MetaForm does everything itself today. Its constructor wires `m_DelegateShowMETAResult` and `m_DelegateStopMETAThread`, then loads input history under the literal "Meta". The search click handler shows the literal prompt "请输入您要检测的网址" on empty input, saves history under "Meta", stores the trimmed address in a private `url` and starts a thread on the private `MetaThreadStart`, which builds a `MetaProcess`. All the controls, the result callbacks and `url` are private. A window that differs only in which process runs and how the result box looks has nothing it can reuse except by copying the whole form.

Copying would duplicate the designer code, the thread handling and the close logic for a near-identical screen. Handing the form a process factory would also work, but the process types take the form itself and call back through delegates of their own shape, so a factory would not remove much coupling. I prefer letting a subclass inherit the form. I'll add a protected constructor that takes the history module name. The public constructor chains to it with "Meta" and keeps creating the two META delegates itself. A spider subclass will probably pair its own process with its own delegate types, so it has no use for the META delegates. `MetaThreadStart` becomes protected virtual so a subclass can start its own process against the same `url`.

Several members have to be visible to a subclass. `url` becomes protected so the overriding thread start can read it. The empty-input prompt moves into a protected `emptyMessage` field that defaults to the current text, so the META window shows the same wording. `label1` and `btnSearch` become protected so captions can change, and `txtResult` too, since the result box is where the spider window differs. `ShowMETAResult` and `StopMETAThread` become protected so a subclass's callbacks can reuse them. The history name is kept in `moduleName` and used for both `LoadRecord` and `AddRecord`, so a subclass's history never mixes with "Meta".

RecordForm gets the same treatment for the backlink window. It gets a protected constructor taking a module name, with the public one chaining to it with "Record" and creating the record delegates. `url`, `label1` and `btnSearch` become protected. `RecordThreadStart` and the record callbacks become overridable or protected. RecordForm's `StopThread` calls `rp.Stop()` directly, which would never reach a subclass's process, so I'll pull that into a protected virtual `StopProcess`. MetaForm's `StopThread` still needs a look on the same point: if it stops `mp`, a subclass process would not be stopped on close or when the search ends. The new subclass forms and whatever opens them from the main window also still need to be written.

There are a few edge cases. The base constructor runs `InitializeComponent` before any subclass constructor body, so a subclass can change captions, `emptyMessage` or the result box afterwards without the designer overwriting them. Moving the delegate creation means a subclass using the protected constructor leaves the META delegates null. That is fine only if nothing in the shared path calls them, so I'll check the close handler and `StopThread`. `url` stays the trimmed address, not reduced to a domain, and I'll keep the comment saying so in general terms.

A test should pin down that the public MetaForm constructor still loads and saves history under "Meta" and shows the original empty-input prompt. It should also check that a subclass built with another module name keeps its own history and that its overridden thread start runs instead of `MetaProcess`. The same checks apply to RecordForm with "Record", plus a check that stopping reaches the subclass's process through `StopProcess`.